On the map, the Options, Debug, About and key buttons do nothing when pressed, because their dialogs start hidden and cannot respond until something shows them. The lobby music also does not start when the map loads. These buttons should open their dialogs with the usual dialog-open sound, the key button should open the unlock dialog ready to use, and lobby music should play on the map.

Right now GameController holds references to the level, quest, unlock, bonus, market, collections and money dialogs, and it has open handlers for some of them, such as the bank through SoundManager.OpenMarket and dialogMoney.Show. The options, debug and about dialogs are hidden, which means their GameObjects are inactive and take no message. So a map button that targets the dialog itself never reaches it. The fix is to route these buttons through the controller, which is always active. I'll add dialogOptions, dialogDebug and dialogAbout fields typed as the base Dialog, plus OnClickOptions, OnClickDebug, OnClickAbout and OnClickKey. Each one plays SoundManager.OpenDialog and then calls Show. The key handler calls dialogUnlock.Prepare(this) before Show, the same call the startup path already makes, so the dialog's state is current when it opens from the button.

The map scene builder has to assign the three new fields and point the bottom buttons at the controller's object. Beside LoadQuests I'll add MusicManager.PlayLobby so the map has music when it loads. A test should check that each handler makes its dialog visible, that the unlock dialog is prepared before it is shown, and that lobby music starts when the map scene loads.